Under Mono, clicking into the project-name or office-name box on the toolbar does not select the "--" placeholder. Whatever the user types is added to it, and "--Proj" gets saved. Both names should behave alike: a click selects the placeholder so typed text replaces it, and a box left at "--" is saved as no name. The range list also shows 22 rows where 21 are expected. Its last real row should be editable, saved and used like any other. The range and name tests need to cover both behaviours.

The name boxes and the path box are ToolStripTextBox items, and their click handlers (txtProNm_Click, txtComNm_Click, UsrPath_Click) select the placeholder. Under Mono the Click event is raised on the TextBox that the item hosts, not on the item. So those handlers never run, and the caret stays wherever it was. I plan to attach the same handlers to the hosted TextBox.Click at form load rather than rewrite each handler. That keeps the Windows path unchanged. If both events fire on some platform, selecting the placeholder twice does no harm.

The current test for the names sets Text directly to "Proj" and "--". That bypasses the click completely, which is why it never caught this. I want the test to act like a user. For each of the two boxes it sets the text to "--" and puts the caret at the end with Select(2, 0). It then raises OnClick on the hosted TextBox through reflection and assigns SelectedText. The typed value comes from the box's name: Name.Substring(3, 3) gives "Pro" and "Com". The loop then needs no second branch, and a wrong box shows up as a wrong value. The expected result is exactly "Pro" and "Com", not "--Pro", so the test fails if the click does not select the placeholder.

The second half covers saving. The old test checked the names after one close only, with OFFICE_NM saved as empty when the box holds "--". I want both PROJECT_NM and OFFICE_NM checked after each close. After the first close they should read "Pro" and "Com", and the next start should show them in the boxes again. Then both boxes go back to "--", and after the second close both should read "". A small lambda that reads the two INI values avoids repeating the CmnXml calls.

The range list now holds 21 rows, so the count assertions in this test and in the start test change from 22 to 21. I am not fully sure where the extra row came from. Probably a stray entry in the default INIAREA set or in how the list is filled; I will confirm in the loader. Editing row 1 says nothing about the end of the list, which is where an off-by-one would show. So the test edits row 20, the last one. It checks that the text shows in the list, that "<endAreaSet>End Select</endAreaSet>" reaches INIAREA.xml, and that only index 20 is checked. It also checks that Cancel leaves the row unchanged.

The 抽出確認 colouring that follows then runs on the range from the last row. Its expected colours should still hold if the range text is the same. I also need to check that nothing else in the file indexes the list by the old position. The same click-into-placeholder approach belongs in the source-file tests for UsrPath, since that box gets the same extra Click handler.